Toggling the dark colour scheme currently recolours only the result tables. The charts keep their light backgrounds, axes, labels and markers, so they clash with a dark table and can be hard to read. Switching the scheme should bring the charts along with the tables, so both stay consistent and legible in light and dark modes.

Right now SwitchColourScheme flips m_DarkScheme. It sets TableTextColor, TableBackColor and TableHeaderColor on QuantificationUIElements, and probably a cell colour just above those. It then bumps WinFormColorShemeAltered and calls SubjectManager.Update. Nothing touches the chart colours, so charts stay in whatever scheme they started with. The chart properties are ChartBackColor, ChartViewBackColor, ChartAxisColor, ChartAxisValuesColor, ChartAxisDescColor and ChartMarkerColor.

I don't want a second set of dark/light ternaries. I'll derive the chart colours from the table colours right after those are set. The chart background follows TableBackColor, the plot area follows TableCellColor, and the axis lines, axis values, axis descriptions and markers all follow TableTextColor. That way the two schemes can't drift apart. The order matters: the chart lines must come after the table assignments, and before the WinFormColorShemeAltered bump so listeners repaint with the new values. I still need to check that TableCellColor is actually updated in this method before I read it.

A test should toggle twice. After each toggle, every chart property should equal its table counterpart, and a second toggle should restore the light values. Separately, the CSV loader now gives series per-ROI and per-channel colours. Those should stay readable against both chart backgrounds.